When the signup completion request can't reach the server (for example, no connection), the app throws out of the OTP/signup handler instead of telling the user. Users should see the usual "we were unable to process this request" error popup.

Right now the handler awaits client.PostAsync("SignupComplete", postData) with no guard. It runs inside an async void handler, so a network exception has nowhere to go. It probably crashes the app or at least leaves a loading popup on screen. Only the IsSuccessStatusCode branch handles failures, and that needs a response to exist.

I'll wrap just the PostAsync call in a try/catch and keep the response in a local declared outside it. In the catch I go to the main thread, pop all popups, and push ErrorMessagePopup with AppResources.Wewereunabletoprocesthisrequest. Then I return. PopAllPopupAsync can throw when no popup is open, so I guard it separately. Putting the try around the whole body would hide real bugs in response handling. A test should check that a thrown HttpRequestException leads to the error popup and no crash.